The test suite raises xUnit analyzer warnings wherever a collection's size is checked against 1 with Assert.Equal on a Count. These warnings clutter the build output. Checks of this kind should use the idiomatic single-element assertion so the tests build cleanly.

In two places these tests assert that Level.Nodes has exactly one entry by comparing 1 to Level.Nodes.Count with Assert.Equal. xUnit's analyzer flags this pattern and recommends Assert.Single. Assert.Single also gives a clearer failure message that shows the collection's contents. Level.Nodes has a .Last.Value member, so it is probably a LinkedList. That is an IEnumerable, so Assert.Single accepts it directly. Its return value can be ignored here because, in the second place, the next lines already read Level.Nodes.Last.Value.

I am not switching Assert.Equal(1, level1.Nodes[1].UsedCount) or Assert.Equal(3, Pieces()). Those compare plain integers, not collection sizes, so they are not the flagged pattern. Other test files probably have the same warning and need the same fix. Test behaviour stays the same: the assertion still fails unless the collection holds exactly one element.